The designer files of the data-entry forms refer to the shared control enums through namespaces that no longer match where those enums live. In this Education form, `IFormatetype` and `IDateType` are reached through `Dalratra.Classes`, `DateFormats` through `Dalratra.Controls.EnterDataXtra`, and `CustomSecurityFilter` through `Dalratra.Classes`. Other forms use still different paths for the same enums. As a result the form does not compile against the current library, and the designer cannot open it. I want every reference in this form to point at the enums' current location, so the form builds and opens in the designer like the others.

The generated `InitializeComponent` code here sets properties on the custom data-entry controls. `CardNumber` and `NmbLsnsCount` get `FormatType`, which currently resolves through `Dalratra.Classes.IFormatetype`. `EDFDate` and `EDTDate` get `DateFormat`, through `Dalratra.Controls.EnterDataXtra.DateFormats`, and `DateType`, through `Dalratra.Classes.IDateType`. The search boxes `SrhMethod`, `SrhHall`, `SrhProject` and `SrhBranch` get `CostomFilter`, through `Dalratra.Classes.CustomSecurityFilter`. These are fully qualified names that the designer wrote at some point, and they now disagree with where the enums are declared.

The other forms changing alongside this one show what went wrong. The same four enums are written three or four different ways across the project: `Dalratra.Controls.IDateType`, `Dalratra.Controls.EnterDataXtra.IDateType`, `Dalratra.Classes.IDateType`, and so on. In those forms they all end up as `Dalratra.IFormatetype`, `Dalratra.DateFormats`, `Dalratra.IDateType` and `Dalratra.CustomSecurityFilter`. So these enums now probably sit directly in the `Dalratra` namespace. Any form still naming an old location fails to compile, and the designer refuses to load it.

I have two options. I could add type aliases or keep old copies of the enums in each namespace so the stale paths resolve. Or I could rewrite the references to the single current location. Aliases would keep several names alive for one type and invite the designer to keep writing whichever one it sees first, which is how the drift arose. Rewriting the qualified names matches what the sibling forms do, so I take that route. I only change the namespace prefix. Member names stay the same: `Custom`, `MinusShort`, `Miladi` and `NeedToSet`.

I must be careful not to overreach. The sibling forms also move `ICardType` into `Dalratra.Classes` and `FormCommand` to `Dalratra.Classes.FormCommand`. They leave `SearchType` under `Dalratra.Controls`. So not everything moved to the root namespace. In this file I touch only the four enum families above. Whether this form's `SearchAutoType`, `SearchType` or any button command references are already correct still needs a look against the current declarations. They are not part of this edit.

Values stay exactly as they are. The `FormatCostom` masks, the `DateValue` of 44274D, the `Id` strings with their Persian and English labels, and the `IsNeeded`/`IsUnique` flags are untouched. If the enums kept the same underlying member values when they moved, nothing changes at runtime: the controls receive the same settings. That is worth confirming for `DateFormats` and `IDateType` in particular, since the date controls' display depends on them. The remaining forms across the project need the same treatment, and there are more of them than the few touched here.

The real check is a build. The project should compile with no unresolved type errors from this designer file. Opening the form in the designer should then load it without errors, and saving it should not regenerate a different qualifier. A quick runtime check is also worth doing: open the form, and confirm that the two date fields show Miladi dates in the short minus format, the card number keeps its custom mask, and the four search boxes still apply their security filter.